On the washing request view page, an admin can see pending washing requests but has no working way to accept or reject one. Clicking accept or reject on a row should record the decision, drop that request from the list, and report failure if the request is no longer pending, so the same request cannot be decided twice.

The page's code-behind loads the list and logs exceptions, but nothing lets a row's accept or reject reach the database. A comment I plan to write says the client calls this from CallAcceptReject with the clicked row's WRC_SLNO, so I'll add a shared WebMethod, AcceptRejectRequest(wrcSlno, accept). It maps the boolean to "Accepted" or "Rejected" and calls a new LaundryBLL.UpdateWashingRequestStatus. That method updates washing_request only WHERE status = 'Pending' and returns the affected row count. The page method returns True only when that count is above zero. Putting the pending check in the UPDATE itself avoids a separate read-then-write. A second answer on an already-decided request then comes back false instead of overwriting it. Whether the list query filters to pending rows still needs a look, because the test relies on decided rows leaving the list.

The test adds two requests and signs in. It accepts the first and expects {"d":true}, with only the second left in the list. It rejects the second, expects true, and then expects an empty list. Accepting the second again must return {"d":false}. A final SQL count checks that the first is stored as Accepted and the second as Rejected, which pins down that the late accept did not overwrite the rejection.